Across the link exchange forms and user controls, values that are already strings are still explicitly cast to string. Column names, menu item names and helper results are examples. The casts add noise and make readers wonder about hidden conversions. Remove them without changing behaviour.

In the black site list form, both grid handlers read the column name with `(string)this.blackSiteBsGridView.Columns[e.ColumnIndex].Name`. They then compare it against `BlackSiteListColumnName` members to decide which value to supply or which operation to run. `Name` on a grid column is already typed as string, so the cast is a no-op that only suggests the type might be something else. The same pattern shows up in the sibling user controls. There it appears on grid column names, `ToolStripItem.Name`, `string.Concat` results, `DomainHelper.GetUrlHost`, and item properties such as `ExchangeID` and `MyUrl`. I'm removing all of them in one sweep rather than file by file, so the style stays consistent.

Dropping a redundant cast to string changes nothing at runtime. It is neither a conversion nor a null check, so null names behave exactly as before. The only risk is a property that isn't actually string-typed, for example if `ExchangeID` or `MyUrl` were object-typed. That would turn into a compile error rather than a silent change, so a clean build is the real test. I'll also need to check that no other declarations are affected. The existing grid behaviour should be unchanged.